For images handled under format case 0x2000, the luminance waveform plot comes out garbled: pixel colours are sampled at the wrong offsets and rows drift out of alignment. These files store three bytes per pixel, with no padding byte. They should be read that way so the waveform shows the image's real brightness.

In the 0x2000 branch I seek each row to 54 plus four times t times m_ImgX. Then, per pixel, I read blue, green and red, plus a fourth byte that I throw away. That treats the data as 32-bit BGRX. This format holds packed 24-bit BGR, so the stride is wrong. Each pixel eats one byte of the next one, so the channels rotate through the row. Each row start also jumps past the real data by one byte per pixel. The result is that m_Lum is computed from mismatched bytes, and Py ends up meaningless.

The fix is to change the multiplier in the row offset to 3 and drop the extra ReadByte, so each pixel takes exactly three bytes. I keep the explicit per-row seek instead of reading straight through, because it keeps each row anchored to its own offset. One open question: the offset has no row padding term. BMP-style 24-bit rows are normally padded to four bytes, so when m_ImgX times 3 is not a multiple of 4 this could still drift. That needs a look. A test should use a small known 24-bit image, with a width where the packed row length is a multiple of four. It should check that each Py matches the expected luminance of the known pixel colours.